The main application class has a two-letter name, `BL`, that says nothing about what it is. Every form that needs a translated caption, column header or message casts its host object to `BL` before calling the translation lookup, so readers cannot tell what these casts are for. The class should carry a descriptive name, and every form that depends on it should keep building. Nothing the user sees should change: labels, grid column captions, radio-group descriptions and validation messages must come out in the same text and language as they do today.

This form, like many others, keeps its host in `diy` as an `IApplication`. When it needs localized text, it casts `diy` to `BL` and calls `O.O(...)` with a key. In this form the keys are plain English strings such as "Port", "Z labels", "Frequency must be greater than 0.1Hz" and "You must select a cell.". Some of the other forms pass the result of `GDN.O(number)` instead. The casts appear in `PK_Load`, in both column-XML builders, in the frequency and impedance checks, in the frequency parse handler, and in the cell and port checks before the matrix transfer.

The need comes from renaming the main application class to `MainApplication`. Once that rename lands, every `(BL)` cast stops compiling. So the work is to point every cast at the new name in this file and in every other form that does the same thing. The other forms I am touching follow exactly the same pattern, including `QW`, `VW_Load` and the transformer library grid.

I considered two alternatives. One is to expose the translator on `IApplication` and drop the casts entirely. That would be cleaner, but it changes an interface that probably has other implementers, and it widens the change beyond a rename. The other is a `using BL = ...` alias in each file. That would keep the cryptic name alive, which defeats the point. A direct rename of each cast keeps behaviour identical: the same object, the same `O` member, the same lookup keys.

A few details need care.

- **Column XML strings.** The column captions are built by concatenating translated pieces into verbatim strings with doubled quotes. I only swap the type inside the casts and leave the `@"""` delimiters, the widths and the ids untouched.
- **Lookup keys.** The keys must stay byte-for-byte the same, including the double space in "Module and  Phase", the trailing space in "The Matrix has been transferred to cell ", and the separate ";" lookup after "Invalid frequency". Tidying any of them would break the translation match.
- **Runtime cast.** The cast can still throw if `diy` is some other `IApplication`. That is unchanged; I am not altering that contract here.
- **Comments.** The comment in the `QW` constructor explains that `diy` must be set before `InitializeComponent` because `OnFormLoad` casts it to `BL`. It has to name the new type too, or it will mislead.

Beyond this file, I need to search the whole solution for `(BL)`, for any other mention of `BL` as a type, and for comments naming it, so nothing is left behind. I also need to confirm the class declaration itself is renamed in the same change. Calls that go through `VL.NN`, `VL.O`, `VL.AN` and `GDN.O` don't depend on the class name and stay as they are.

For verification, the first check is simply that the solution builds with no references to the old name left. After that, a check on this form should pin down that the radio descriptions, the port labels and both grid column layouts show the same captions as before. It should also confirm that each guard still stops with its message and returns without calculating or transferring: negative frequency, frequency below .1, negative real impedance, no cell selected, empty or duplicate ports. Finally, a successful transfer should still report the target cell name after the translated prefix and ": ".